Asking a composite limit controller for its active limit segment never returns. The lookup calls itself with the same argument and recurses until the stack overflows. It should report the upper trace's active segment, as set by ActiveLimitSegmentNum, so callers stop crashing.

In two of the controllers that combine an upper and a lower controller, GetActiveSegment(ref int index) just returns GetActiveSegment(ref index) on itself. That is unbounded recursion, and the doc comment on one of them even describes it that way. Both of these controllers already keep an upperController field. The concrete controllers resolve the index from their selected segment. The obvious fix is to delegate to upperController, since the active segment of a composite follows the upper trace's ActiveLimitSegmentNum.

Calling upperController.GetActiveSegment from a sibling type is not allowed while the member is only protected. So I widen it to protected internal on both abstract bases and on every override, including the regular and ripple concrete ones, so the signatures still match. The test on trace.LimitController adds two segments, sets the active number to 1, and invokes the non-public method through reflection with the ref int signature. It asserts that the call returns true and that the index comes back as 1. The test clears the controller in a finally block.